Two local names in the Contract business class are misleading. In the factory method the new Contract is held in a variable called `asset`, which looks like a leftover from some other entity's class. In Commit, a variable called `user` actually holds a user ID. The names should say what they hold, so readers don't misread the audit logic. Behaviour must not change.

The factory method builds a Contract from context, entity and entityProp, and returns null if the entity is null. It also returns null if the constructed object's Entity is still null afterwards. The local holding that object is named `asset`, which suggests a different domain type, so I'll call it `result`. In Commit, `user` is assigned `UserManager.GetCurrentUser().ID`, an ID and not a user object. It then feeds CreationUserID when that is zero and LastModifiedUserID on every save. Naming it `userID` matches those target properties and makes the assignments read correctly.

This is a pure rename of locals, so nothing outside these two methods is affected and no callers need to change. I'll leave the logic as it is. That covers the null checks, the MinValue creation-date check, the zero creator check and the unconditional LastModifiedDate refresh. Existing tests around creation and audit fields should pass untouched, and a rebuild is enough to confirm nothing else referenced these names.